The `Tap` command looks up the named method by reflection twice: once to pick the component and again to call it. The two lookups can drift apart if one is edited. Tap should look the method up once and call exactly what it found. What Tap does, including its "no … with …" message, should stay the same.

Right now `Tap` finds the object and scans its components for the first one whose type has a public parameterless `method`. It keeps only the component. Then, inside the try, it calls `GetType().GetMethod(method, System.Type.EmptyTypes)` again to get something to invoke. That is the same reflection work done twice. Worse, the check and the call are two separate expressions that have to match by hand. I'd rather pair each component with its `MethodInfo` in one projection and take the first pair whose method isn't null. Then I can invoke that method directly.

The tricky case is a missing object. Today `target?.` makes `component` null. With a tuple, I need an empty component array as a fallback so that `FirstOrDefault` gives a default pair, and I switch the guard to test `call` for null. The message text and the `TargetInvocationException` handling stay as they are. A test should check two things. Tapping an unknown object or method still prints the "no … with …" line. A valid tap runs the method once on the right component.